The scripted host can click buttons by name, but there is no way to put focus in a text box. The new map editor save dialogue has name and description fields, so a script needs to focus them by name before typing into them.

Right now Click(name) only looks among active Button objects, matching either the object's name or a child Text whose plain text equals the name. If nothing matches, or the button is not interactable, it fails. An InputField such as NameInputField or DescriptionInputField in the save panel is not a Button, so clicking it by name finds nothing. A user clicking a text box really just focuses it, so I want Click to check InputFields first, matched on the object name only, and call Select on the first match. Then typing into the field probably works through the usual input path, though that still needs checking.

I put the field check before the button lookup so a field is never mistaken for a button. Fields are not matched by label text, which keeps things simple. FindObjectsOfType only returns active objects, so hidden fields are skipped, the same as hidden buttons. A test should show that clicking "NameInputField" focuses that field, and that clicking buttons behaves as before.